When an image is saved with an empty description, reading its info file back under Mono gives a line break plus indentation instead of an empty string. That stray whitespace then shows up in the Annotation tab's description box and label. An empty description should read back as empty.

ReadImageInfo builds a plain XmlReader over the info file and hands it to an XmlSerializer for ImageInfo. Mono's writer puts a line break and an indent inside an element whose text is empty. With the default reader settings that whitespace counts as content, so ImageDescription deserializes to the whitespace instead of "". I could trim the string after deserializing, but that would only fix this one property and would also strip whitespace a user actually typed. Setting IgnoreWhitespace on the XmlReaderSettings handles it at the reader, for every element that holds nothing but whitespace. The catch is that a description made only of spaces would also come back empty. I probably accept that, since it shows nothing anyway.

The test should pin down the round trip. It saves through SaveImageInfo with an empty description, reads the file back, and asserts that ImageDescription equals "" exactly. It should write to a temporary path and delete the info file, found through GetInfoFileName, in a finally block.